The GDCA wrapper passes bare numbers, 1 and 2, to the certificate DLL as the certificate type, and compares a code type against the same bare numbers to choose an envelope file. Nothing says what those numbers mean. Some calls cast them to uint and some do not, and one comment has to explain which type goes with which data. Every call should name its certificate type instead: organization code or business licence. A reader can then see which certificate each operation uses, and a wrong type is easier to spot. What the calls do must stay exactly the same.

Today every call into MyRegGdcaCertificates picks its certificate with a literal. The login status check, PIN change, retry-count lookup, login and the business-licence GdcaGetCode calls all pass 2. The CC data readers pass 1. Some of these are written as (uint)2 or (uint)1 and others as plain 2. The envelope-loading code compares codeType against 1 and 2 to choose between the organization-code and business-licence .dat files. The only place the meaning is spelled out is in comments, such as the one saying the CC data uses type 1 while the business licence methods use type 2.

The problem is readability and consistency. Nothing in the code links the number 2 to "business licence" except the reader's memory. The same value shows up in two spellings, so searching for every use of one certificate type is unreliable. The fix is to use the named identifiers ORGE for the organization-code certificate and CERT for the business-licence certificate. I use them in every call and in both codeType comparisons. Then the comments can talk in terms of those names instead of numbers.

I want the names, not a fresh enum or a per-call comment. The DLL signatures take plain integers, so an enum would need a cast at every call and would not make things clearer. Comments alone are what we have now, and they drift. Before I rely on ORGE and CERT, I still need to check that they already exist where this class can see them. I need to check that their values are exactly 1 and 2, since any other value changes what the DLL is asked for. I also need their declared type to fit each parameter. GdcaGetCode was sometimes called with an explicit uint cast, so its parameter is probably uint. GdcaLogin, GdcaChangePIN and GdcaLoginStatus took an unadorned 2, which would fit int or uint. If the constants are const uint and one of those parameters is int, the call will not compile. That would need a cast or a different constant type. The same check applies to the codeType comparisons in the envelope code, where comparing an int with a uint constant widens both sides but still works.

The behaviour must not move at all. The envelope branch keeps its quirk: a codeType that is neither value leaves path as the bare application directory, and opening it then throws. I am not changing that here, only the names in the conditions. I rewrap the comment above the branch so it mentions ORGE and CERT. I also reword the CC data comment the same way. Its meaning stays the same: that data is read with the organization-code type while the licence methods use the business-licence one.

No other files need editing, as long as the constants are already declared with the right values. I go through each replacement to make sure that every former 2 becomes CERT and every former 1 becomes ORGE. The CC methods in particular must not get CERT by accident, because that would quietly read the wrong certificate.

A test should pin down that each wrapper still passes the same numeric type to the DLL. For example, a login or GetCode call routed through a fake should see 2 for the licence paths and 1 for the CC paths. The envelope selection should still choose the organization-code file for codeType 1 and the business-licence file for 2. At minimum the build has to succeed, which confirms the constant types fit every parameter.